Printing the barcode sticker queue currently submits every sticker copy as its own print job, so the spooler fills with separate jobs and the printer may handle each one on its own. All stickers and copies from one print action should go out as a single print job.

Right now the print routine in BarcodeStickerView builds a ticket with the sticker's PageMediaSize and gets an XpsDocumentWriter from PrintQueue.CreateXpsDocumentWriter. Then, for each item in vm.Queue and each of its Copies, it calls writer.Write(stickerVisual, ticket). A single Write on the document writer produces a complete document, so every copy turns into its own spooled job. The fix is to get a visuals collator from the same writer with the ticket and call BeginBatchWrite before the loop. Each copy then goes through collator.Write, which appends a page to one document, and EndBatchWrite after the loop closes the job.

I'm keeping the per-item visual reuse and the per-page ticket, so media size and offsets don't change. One edge case needs a look: an empty queue, or items with zero copies, could still produce an empty batch. Another is what happens if a Write throws partway, because EndBatchWrite would then never run. To test it, I'd print several items with multiple copies and confirm that one job holds the expected total page count.